Importing an export that holds the window layout does not survive a restart. The user picks File > Import, the settings include UserSettings, and the program asks "Close the program now?". The user answers Yes, but at the next start the old layout comes back. The shutdown saves the windows that are still open as the current layout, which overwrites the one just imported. After Yes, the imported layout should be what the next start shows. A regression test should walk the real import window through this path and check the layout seen at the next start.

Today, when the user answers Yes, the settings import only queues ActionCommand.Shutdown on the app with "SettingsImport" as the source. The imported UserSettings are already written at that point. The ordinary shutdown then runs, and as far as I can tell it captures the open windows as the current layout twice: once for its backup and once in the exit's save. Both of those writes land on top of the imported layout. The import's own message says the imported settings "are used after a restart", so the layout the user asked for is lost every time.

My fix is to save right away with MTSettings.Save(true). Then I set ExitSaveComplete on the app so the exit's save is skipped, and I call AppShutdown("SettingsImport", true, true) directly instead of queuing the action. My reading is that the two flags make the shutdown leave the layout alone, but I need to confirm against AppShutdown's signature what each true means. Another option would be to teach SaveLayout to skip when an import is pending. That puts import knowledge into the general shutdown path, and a later caller could easily forget it. Keeping the decision at the one place that knows an import just happened is narrower.

There are edge cases to check. If the user answers No, the import should keep its current behaviour, and the live layout saves normally later. Setting ExitSaveComplete permanently skips the exit save for this session, which is the intent here, since the program is closing.

The test has to drive the real form, not call internals. It signs in, builds an initial layout, and exports it with ExportContent.Settings. It then switches to a fresh user folder and opens the dialog through MTSettings.ShowImport on the shared UI thread. A timer clicks "Yes" on the message box. The test pumps until app.InShutdown, then simulates the rest of the shutdown: SaveLayout(true), and a plain save only if ExitSaveComplete is still false. A finally block resets the private shutdown fields and the ActionQueue through reflection, and the flags directly, so later tests are not disturbed. Finally it reloads the user config and asserts that the ClassType sequence of the layout matches the exported one.